The notification subject helpers in the exam NHibernate code store the localized lookup in a throwaway local and then return it. This is noise that code-style analysis flags across the codebase. The helpers should return the lookup directly, with no change in behaviour.

GetStudyFlowEmployeeNotificationSubjectDefaultByLocale and GetSupervisorNotificationSubjectByLocale each call SmtpSettings.ResourceManager.GetString with a key and a CultureInfo, assign the result to `res`, and return it on the next line. The variable adds nothing, and the same pattern is probably being cleaned up in other files as part of the same sweep. Returning the expression directly is the obvious fix. Nothing else in the methods needs restructuring.

The resource keys and the culture arguments stay exactly as they are. That includes the "ru-RU" fallback in the employee helper and the plain `local` in the supervisor helper. Whether the supervisor helper copes with a null locale is a separate question that still needs a look on its own. Because nothing observable changes, no new test is needed. Existing tests that read both subjects for a given locale should pass unchanged.